When the application runs as a Windows service it has no window, so the entries its log shows are seen by no one. Clients connected to the service channel should receive each shown log entry, the way they already receive status changes and settings.

In service mode the startup code builds msLogger from the service settings, creates the project, initialises the licence and runs the LandadorService. Nothing listens to the logger's EntryShown event, so an entry that would appear in the window's log goes nowhere. The channel callback contract already has SendLog(message, type), and the test callback records what arrives there. So I subscribe to EntryShown right after the logger is built. The handler walks ServiceChannel.ServiceChannels and calls Callback?.SendLog with e.Message and e.Type.

I take a snapshot with ToArray, because clients can connect or drop while the loop runs. Each call gets its own Try. One client that has gone away must not stop the others from getting the entry, and it must not throw back into the logger. I write the failure to mServiceLogger, not to msLogger, because writing to msLogger would probably raise EntryShown again and loop. A test should connect a client, start the service, and check that log text reaches the client's queue.